The action methods in the mail, agenda and MercadoLibre services are all called `RalsaRensync`, and the card version is `TarjetaRalsaRensync`. The name says nothing about what the methods do and does not match the `…Async` names around them (`AdjuntoAsync`, `RemitentesAsync`, `GuardarAsync`). Please give them a clear, consistent name across the interfaces, implementations and callers, with no change in behavior.

In the mail service, `RalsaRensync` takes a `MailAccionRequestDTO` and applies an action to the requested message ids. In Outlook it works three at a time through Graph; in Gmail it uses labels or the trash. The archive-by-sender path in the same class calls it with `MailAccion.Archivar` and the ids it collected. The meaning of the name is unclear. Its siblings are named for what they do, so I'll rename it to `AccionAsync`. That name matches the request type and the `Async` convention.

A plain rename keeps the signatures, so overloads and behavior stay as they are. The same odd name shows up in `IAgendaMailService`, `IAgendaService`/`AgendaService`, both MercadoLibre interfaces and their implementations, `AgendaSelrovikService`, whose card method becomes `TarjetaAccionAsync`, and `MailOrdenarTool`. Each interface has to move together with its implementations and callers, or the build breaks. Controllers, tests or mocks that call these methods probably need updating as well, and I should search the repo for any leftover `RalsaRensync`. No new test is needed. A passing build plus the existing tests for the archive and action paths should confirm that nothing else changed.